Clean up the noise in the CPR compression-speed scoring and nearby code. Today it uses a local `const bool isMaxima = true` to filter peaks, copies values into temporaries that are used once, and multiplies by `1.0f` for no effect. This makes simple logic hard to read and review. The goal is plainer code, with every score and count staying exactly the same.

In the speed-scoring method, the maxima filter compares `peak.IsMaxima` against a local constant that is always true. The tick-difference loop copies `idealTicksPerCompression` and `compressionTicks[i]` into `idealTicks` and `rateSpeed` before subtracting them. The percentage line ends in `* 1.0f * 100`, and the trailing `* 1.0f` does nothing. None of this changes behaviour. It only hides what the code does. I'll filter on `peak.IsMaxima` directly, inline the subtraction into the `Mathf.Abs` call, and drop the extra factor. I'm keeping the single `* 1f` after the subtraction on purpose, because it is the step that turns the long arithmetic into float before the division. Without it the division would truncate.

The same patterns show up in the compression counters and the datastream code, and in the lerp helpers that write `timer * 1f / duration * 1f`. I should simplify those too so the codebase stays consistent. For those, I still need to check that `timer` and the durations are floats, so that removing `* 1f` does not turn the division into integer division. A test should pin down the speed scores for fixed peak lists, including the early returns when there are fewer than two maxima, and the results should match before and after.